When a tournament is filled with bot entrants, the bots do not all get distinct identities. Their bodies can clash, so a bracket with several bot matches running at once cannot be played through reliably. Every bot should have its own identity and body. A bracket of four bots with two concurrent matches should then run from start to a finished result without anyone stepping in.

Today the bots command builds each bot uid with BotIdentity.NewUid(k), where k is the seat inside the team. Every entrant's first bot therefore gets index 0, its second gets index 1, and so on. Bots on different entrants end up sharing an index, and that index probably names the bot's body. When two semi-finals run at the same time, each wanting two bot bodies, the bodies collide. The entrant's name also comes from a count of bot entrants rather than bot members, which is a separate numbering. I will keep one running index that starts at the number of bot uids already entered. It goes up once per bot member, and each entrant is named after its first bot's index. That way names and bodies stay in step and stay unique, even with teams larger than one and with repeated bots calls. While I am here, Changed(t) never uses its argument, so I will drop the parameter.

The test sets up two arenas, four bots, concurrent set to 2, and no third-place match. It should check that both semi-finals are running with two live bot uids each. It then steps the host until the bracket finishes. At the end it should check that all three results are wins, that the final is packed from the two semi-final winners, and that the final's winner is placed first.